The plan adaptor (the direct/indirect plan, the distance-analysis plans and the test plan) no longer builds. Its graph link field, `_lnkGraph`, is probably now typed as a more general graph form rather than `FormGraphPlan`. Through that type the plan-only members are no longer reachable: clearing and adding labels, the click, property and eigenvalue delegates, and the axis captions. The plan views must compile again and behave exactly as before. That means the same labels, the same delegate wiring per plan, the same captions, and the same help and drawing order.

Each plan method in this adaptor follows the same sequence on `_lnkGraph`. It clears the old labels so a redraw replaces the point set. The direct/indirect and distance plans also register `project.GraphPlanClickActor` as the click delegate. The method then builds a `Graphic2DTextList` using the long, short or numbered label choice, and adds it in one batch. The direct/indirect and distance plans then register `project.PropertyButton` as the property delegate. Only the distance-analysis plans register `ShowVP` as the VP delegate, because only they compute `_eigenValues`. The direct/indirect plan also sets the X and Y axis captions from `PlanDI.Dependance` and `PlanDI.Influence`. Each method then calls `drawGraph()` last, and all but the test plan attach dynamic help before it. The test plan only clears and adds labels.

The build breaks because the link field is probably shared with other adaptors now and declared as a base graph form type. `drawGraph()` and the `InterfaceHelp.DynamicHelp(_lnkGraph, …)` call still work on that base type, and I leave them as they are. The plan-specific members do not: `LabelsClear`, `LabelsAdd`, `ClicDelegate`, `PropertyDelegate`, `VPDelegate`, `XAxisCaption` and `YAxisCaption`. The delegate types themselves are nested in `FormGraphPlan` (`GraphPlanClicDelegate`, `PlanPropertyDelegate`, `PlanVPDelegate`), so the concrete type is already part of this adaptor's contract.

I will cast `_lnkGraph` to `FormGraphPlan` at each plan-specific access. A cleaner option would be one local per method, or a typed property on the adaptor, and either would avoid repeating the cast. I am keeping the change mechanical on purpose. Every statement stays on its own line in the same order, so the ordering the comments rely on is easy to check: clear before add, delegates and help before `drawGraph`. I am also not moving plan members up into the base form. That would spread plan concepts such as eigenvalue delegates and axis captions into graphs that have no use for them.

The main edge case is that a cast fails at runtime if `_lnkGraph` is ever anything other than a `FormGraphPlan`. That needs a look where the adaptor is constructed and where the field is assigned, to make sure the plan adaptor always receives a plan form. If it does not, the first `LabelsClear` throws before anything is drawn. The cast changes nothing else. Assigning a new delegate still replaces the previous one, so a redraw does not stack handlers. The per-plan differences must also survive unchanged. The test plan still sets no click or property delegate and no help, and only the distance plans set `VPDelegate`.

Other parts of the project move with this. Other adaptors that use the shared link field probably need the same treatment for their own concrete form types. The representation dialog now qualifies `GraphAdaptatorHisto` and `GraphAdaptatorGraph` with `global::Peltatec`. That suggests something named `Peltatec` now shadows the root namespace inside `namespace Peltatec`. This file references its types unqualified, so it is probably unaffected, but that is worth confirming when it compiles.

For tests, the build passing is the first check. Beyond that, a test should open each plan and assert several things. After two consecutive draws the label count equals one point set, not two. The direct/indirect plan shows the dependence/influence captions. The distance plans answer the eigenvalue request through `ShowVP`, while the direct/indirect and test plans do not. Clicking a point reaches `GraphPlanClickActor`, and the property button reaches `PropertyButton`. A constructor-level check that the plan adaptor is always given a `FormGraphPlan` would catch the one new failure mode early.